The claim-status data access code is hard to read. Every SqlCommand in the existence and lookup methods sits in a variable named `conn`, right beside the real SqlConnection `con`, so readers keep mistaking the command for the connection. The exception loop reads an exception code into a local that nothing uses. The repair update path declares and assigns a throwaway boolean before testing it. I want these methods tidied so their names say what they hold and the dead locals are gone. Behaviour must stay exactly the same: the same procedures, parameters, values and results.

These methods all follow one pattern. Each opens a SqlConnection called `con`, builds a SqlCommand that executes a stored procedure such as Select_Bac, Select_ClaimStatus, Select_ClaimStatus_Jobs, Select_ClaimStatus_Job_Exception or Select_Job_From_Status, adds parameters through DbHelper.CreateParameter, and reads the result with ExecuteReader. The command variable is named `conn` in every one of them. So a line like `conn.Parameters.Add(...)` sits right under `con.Open()`, and only one letter separates two objects of different types. That is the readability problem I am fixing, and it repeats in five places.

I will rename the command variable to `command` in each method and leave everything else as it is: the SQL text, parameter names, SqlDbType values, sizes and values. That includes the 365-day window passed as @STARTDATE to Select_Job_From_Status. I considered `cmd`, but `command` is clearer, and it fits the renames being made in the other files that change alongside this one. Those include RoExistsInSql replacing NewROFromDMS, `advisory` replacing `advisoryList`, and `partyNode` replacing `bac`. I am not moving the shared parameter-building into a helper. The procedures take different parameter sets and sizes, @GENERATIONDATE is given size 25 in one method and 0 in the others, and merging them would turn a rename into a behaviour review.

Inside the exception loop, `ExceptionCode` is read from `_summary.ServiceAdvisory[x].Dispositions[y].RepairOrder[r].JobList[j].ExceptionList[e]` and then, as far as I can tell, never used. The existence check and the writes work from `ExceptionID` (e + 1). Before I delete the local I want the compiler to confirm it has no readers. Removing it should change nothing at run time: it indexes the same element the loop is already iterating, so the read probably cannot throw where the rest of the loop would not. The comments around it about IDs being overwritten across runs and existence checks running outside a transaction describe what the code does now. I leave them as they are; this change is not about them.

In the repair update path, `bool exists = false; exists = Repair_Exists(...); if (exists)` becomes a direct `if (Repair_Exists(...))`. One edge case matters here. Repair_Exists fills OpenDate and StatusDate by ref, and the code inside the branch relies on those values, including the noted case where a null stored StatusDate leaves the local at its default. With the call inlined, it still runs exactly once, before the branch body, so the ref values are set at the same point as before. OpenDate and StatusDate are still initialised to `new DateTime()` ahead of the call, so the default-value behaviour stays the same.

Nothing outside this file should need to change for these edits, since every renamed or removed identifier is a method-local. The related renames in other files go with them, and I will check that no caller there still refers to the old method name.

No behaviour changes, so tests should pin down that it stays that way. Each existence method should still call the same procedure with the same parameter names and values and return the same true or false for a matching row and for a missing one. The repair path should still update only when the claim result is newer than the stored StatusDate, including the case where StatusDate is null. If those tests pass on the code as it is now and after the rename, the cleanup is sound.